Voltage readings in the 10 mV format come out 1000 times too large, because raw counts are multiplied instead of divided. Writing a voltage value in that format is also unsupported. Both directions need to give the correct volts so device values display and store properly.

In the raw-to-value conversion, the VOLT_10mV case returns rawValue * 10f. A raw count in 10 mV units therefore becomes a value 1000 times too large instead of being scaled down to volts. The correct decode is rawValue / 100f. In the value-to-raw direction there is no VOLT_10mV case at all, so a voltage cannot be encoded. I add one that multiplies by 100 so it mirrors the decode.

I use Math.Round before the Int32 cast rather than a plain truncating cast like the neighbouring cases use. A float such as 1.15 times 100 can land just below the integer, and truncation would drop a count. I leave the other formats alone. Negative voltages round symmetrically. Callers that assumed the old wrong scale probably need a look. A test should round-trip several voltages, such as 12.34 V to 1234 and back, and pin both directions.